Callers of the tile's per-tile animation and bomb-shoot check must always spell out the trailing flag, even though nearly every call wants it on. I want callers elsewhere to be able to omit that argument and get the usual behaviour, so the common call stays short and consistent.

Today eachTileAnimation(bool _decayed, bool _playRemoveAnimation) and isTileBombCanShoot(bool _hasOwnerShip) both require every argument. The visible wrapper calls eachTileAnimation(false, true), which shows that the remove animation is the normal case. Ownership being true is probably the common case for the bomb check too. The other changed files presumably want to call these with one argument or none. Adding overloads would work, but a default of true on the trailing parameter does the same job with less code. It keeps one method body, and existing callers that pass the flag explicitly still compile and behave the same.

Before I rely on the defaults, I still need to check two things. First, that no other overload with a matching shape exists and would become ambiguous. Second, that none of these methods are bound by name through SendMessage or a UI event that needs exact arity, because those bindings do not use C# default values. A test should pin down that calling each method without the last argument behaves the same as passing true. It should also show that an explicit false still suppresses the remove animation and still changes the ownership result.